A form whose position and size are saved and restored between runs grows a little on every start, because its font autoscaling is applied on top of the saved size each time it is shown. Restored forms should open at exactly their saved location and client size.

Right now RestoreIni calls CControlSaver.RestoreControlPosition straight away, even when the control is a Form that has not been created yet. A form with AutoScaleBaseSize scales itself to its font the first time it is shown. That scaling then runs on a size that was already scaled and saved, so the form drifts larger on each start. My fix is to check whether mControl is a Form with Created false. If so, I defer the restore to the form's Load event, which runs after that scaling, so the saved values win. Forms that already exist, and plain controls, still restore at once. I keep the change inside RestoreIni rather than making every caller restore after Show.

The test form needs AutoScaleBaseSize = new Size(5, 13) so it scales the way real forms do. Show is needed before the asserts, because the restore now only happens on Load. The test should check that after Show, Location is still (120, 130), ClientSize is still (300, 200), and the grid column width is still restored.